The controls code has several casts that do nothing: to a type the value already has, or to a base type it converts to implicitly. The double cast on Double.Parse's result, the casts around the VisualTreeHelper.GetParent call, and the Brush cast on SystemColors.HighlightBrush are examples. They add noise and trigger analyzer warnings. Clean them up so the code reads plainly, with no change in behaviour.

In this file, Double.Parse already returns a double, so casting its result to double does nothing. SystemColors.HighlightBrush is probably typed as a SolidColorBrush, which assigns to a Brush property without a cast. In the scroll-size code, _designerCanvas is passed to VisualTreeHelper.GetParent with an explicit DependencyObject cast, and the result is cast to DependencyObject again. Assuming GetParent takes and returns DependencyObject and the canvas derives from it, both casts are redundant. The `as ScrollContentPresenter` check that follows still handles the case where the canvas is not inside a ScrollViewer.

I drop the casts and leave everything else as is. I am not switching to pattern matching or reworking the zoom parsing, because the goal is only to remove casts that have no effect, and changing nothing else keeps the review trivial. The same kind of cleanup belongs in the sibling controls files: the bool cast in the FrameworkPropertyMetadata defaults and the double cast around a font size passed to PointsToWpfPixels. The cast on size is only safe to drop if size already converts implicitly to double, which I will check. No new tests are needed. The existing zoom-range and focus-brush behaviour should stay the same, and the build should produce no new overload-resolution changes.